Objects read for a connection stay cached, and nothing lets a caller drop them. A lookup by Id asked to refresh, or a caller after a server-side change, can therefore get stale data. I want a way to forget the cached objects of one connection, limited to chosen types or covering all of them.

The object provider keeps `_cache`, which is keyed by connection id plus each inventory kind's `RdnKey`. Today the only way to reset it is to set `_cache` to null as a whole, and that clears every connection. The new `MoCacheService.InvalidateCacheByType` and `GetMoById(id, refresh: true)` need something finer: drop only one connection's entries, and only for the kinds matching the requested types. So I'm adding an internal `InvalidateCache(connectionId, types)` on the provider. It takes the same lock that guards the cache and returns early when `_cache` is null.

To match kinds, I walk `InventoryKind.All` and compare each kind's `InterfaceType` with the given types. I check assignability in both directions, so a base interface clears every derived kind and an implementation type still finds its kind. Null entries in the array are skipped. A null array clears every kind of that connection. Other connections must stay untouched.

Tests should check these things:
- Invalidating one type leaves the other kinds and other connections cached.
- A base type clears its derived kinds.
- A null array clears everything for the connection.
- Calling it with no cache does not throw.